When a wave is cleared while several units are still queued to act, some of them are left behind in the action list. The next wave then starts with leftover actions. Clearing a wave should finish every pending action so the new wave starts with an empty queue.

On a wave clear, ActionPlayScript walks ActionTurn.Instance.ActionList with an index running from 0 up to Count and calls ActionOver on each entry. ActionOver probably removes the unit it is given from that same list. If so, each removal shifts the later entries down while the index still moves up, so every other entry is skipped. With two or more queued units, some are never ended. A reverse loop would also work, but it would end the units in the opposite order to their turns.

I prefer to keep taking the head of the list until the list is empty. That ends the units in queue order and copes with any number of entries. The catch is that this loop only stops if ActionOver really removes its argument from ActionList. I need to confirm that before relying on it, or the game will hang on a wave clear. A test should clear a wave while at least two units are queued, then check that ActionList is empty and that the next wave's turns start normally.